Many Instantiate calls across the project, including the two tile-spawning loops in ObjectMap, still cast the result to the type that was passed in. These casts are noise now that Instantiate returns the original's type. Clean them up so spawning code reads consistently, with no change in behaviour.

In ObjectMap, both the base-tile loop and the Upper-tile loop clone prefabGB with an explicit (GameObject) cast. They then parent the clone to mPanelMain and set its sprite and position. Elsewhere the same pattern appears as "as GameObject" or "as SomeComponent". Unity's generic Instantiate returns the same type as its argument, so these casts are redundant when the argument is already typed. I want to drop them everywhere, including the overload that takes a position and rotation, as in Banner and BadgeUserNode.

This only works if each argument's static type is already the target type. I need to confirm that prefabGB is declared as GameObject and not Object, or the call binds to the non-generic overload and stops compiling. The same check applies to every other field I touch. An "as" cast would give null on a type mismatch, where a compile-time type gives an error instead, so there is no hidden fallback to keep. The test is that the project still compiles and the map tiles render as before.